Two problems show up on load and in the top bar. Inventory items with an id of 100 or more, such as 블루베리 케익 (item 100), are saved but never loaded back, so players lose them. Separately, the reputation shown in the top bar goes stale when workers are recruited or fired, or when a building is moved or destroyed. Saved items should always come back, and reputation should stay current after these events.

Right now the inventory load in PlayerData reads one "iv"+id key per id, but the loop stops at itemIdMax. The comment admits that ids of 100 or more are never loaded, which is why a saved 블루베리 케익 disappears. I'll bound the loop by TextManager.itemName.Length instead, so every item that has a name gets scanned and the limit can't drift out of step with the item table. Raising itemIdMax would only move the same trap further out. Reputation is a derived value, so it has to be recomputed wherever its inputs change. I'm calling PlayerData.ResetReputation after recruiting and firing in WorkerManager, after reinstalling a building, and after destroying one in BuildingObject.

The inventory test should save "iv100\t2" and check that a slot shows the count 2 next to the existing counts. The recruit test should check that the top bar shows Reputation 210 once the hire finishes. The firing test should check that 브룩's 50 comes off at once and the bar reads 210. The other call sites still need a look to see whether they also change reputation.